Calling ProzenteLaden without any Mandanten is supposed to load the percentage rules for all clients. Instead the call fails, because the generated SQL ends up with an empty IN list. Loading everything when no client filter is given should work, and the existing filtering for one or more clients should keep behaving as it does now.

ProzenteLaden builds its query with string.Format. It puts the comma-joined Mandanten into the single placeholder {0}, which the WHERE clause uses twice: once in the check against '' and once inside IN (...). With no Mandanten, the first part becomes '' = '' and is meant to let every row through. The second part becomes IN (), which SQL Server rejects as a syntax error. The whole statement fails to parse, so the short-circuit meant by the OR never runs.

I split the placeholder. {0} stays as the raw joined list for the emptiness check. A new {1} goes into the IN clause and gets NULL when the list is empty, giving IN (NULL). That is valid syntax and simply matches nothing, while '' = '' still returns all rows. I compute the joined string once into a local. This is smaller than branching to a second SQL string without a WHERE clause, and it keeps the query shape unchanged. The Mandanten values are decimals joined by commas, so I see no quoting issue in the list itself. Other methods in this area probably use the same '{0}' = '' OR ... IN ({0}) pattern and need the same check. A test should call ProzenteLaden() with no arguments and get rows for every Mandant. It should also confirm that passing one or several Mandanten still filters correctly.